The random-surface plot item class says it takes part in the shared "undeletable label" contract, but its members are not tied to that contract, so the project will not build. That contract covers writing a row to the grid, showing or hiding it, undeleting it, redrawing it, zooming to it, reading its row colour and position, and removing it from the deleted list. The class needs to actually fulfil it, so code holding these labels only through the shared contract can drive them like the other label types. The class's current behaviour must not change.

The class header for clsPlotItemRandomSurface5 already declares that it implements IlabelsUndelete. The members that contract requires already exist with matching names and signatures: writetoflex, zoomto, setvisibility, undelete, tempRedraw, rowColour, getxy, removefromDeletedList, hasRow and rownum. None of them has an Implements clause, though. VB.NET does not match interface members by name alone, so a class that declares an interface without mapping each member explicitly will not compile. That is the whole problem. The bodies are fine, and the compiler just cannot link them to the contract.

The fix is to add an Implements IlabelsUndelete clause to each of these members and leave every body alone. The other approach the code might suggest is to remove the Implements line from the header and have callers work with this concrete class. That would break the point of the shared contract. The grid and undelete code should handle random-surface labels, alignment annotation labels and the random-labels flex rows in the same way, and clsAlignmentAnnotationPlot and DATfrmRandomLabelsOBJECTCSDFLEX are getting the same treatment. Renaming the members is not needed either, because the names already line up.

I need to check each signature against the interface before adding the clause. Parameter names may differ under VB's rules, but ByVal versus ByRef may not. In getxy, pt is ByRef in both the class and the interface, so that is fine. The interface declares rowColour as System.Drawing.Color while the class writes Color, which is probably the same type through an import. The rownum property and writetoflex have no access modifier. I will add the clause without changing their visibility and confirm they still meet the mapping. The interface also asks for a labelKey property. This class does not obviously show one among these members, so I need to check whether it exists elsewhere in the class. If it is missing, the build will still fail until it is added with its own clause.

I am deliberately not touching behaviour while doing this. undelete and hasRow both return True when flexrow.Index equals the row number and otherwise fall through to the default False. getxy, setvisibility and rownum read flexrow directly, so they still rely on writetoflex having run first. rowColour is the only member that guards against a missing row, returning white and ignoring sets when flexrow is Nothing. tempRedraw chooses which parent to redraw based on dataType and does nothing for other types. zoomto stays an empty body. Adding the clauses keeps all of this as it is.

Other classes also need attention so the whole set of interface implementers compiles together. The alignment annotation plot and the random-labels flex class need their own clauses. The random-labels form is also having its tree-view members reconciled with ITreeViewData and its flex writer reconciled with IFlexWriter. I should build the whole project rather than just this class, because any member left unmapped anywhere will fail the build in the same way.

The main test is a clean build. Beyond that, a test should hold a clsPlotItemRandomSurface5 through the interface type and call writetoflex with a grid row. It should then check that hasRow and undelete return True for that row's index and False for a different one. It should check that setvisibility toggles the row's Visible flag, and that rowColour returns white before any row is attached. These results should match what the same calls give on the concrete class.